When a variable object is deserialized, the shared variable registry is not kept in step with it. The object's identity gets replaced, so the registry ends up holding stale or missing entries. Deserialized variables should be registered under their restored Id, just as newly constructed ones are.

The constructor sets a default Value, takes an Id from GetNextId, and calls AddVariable(this) when Id is not 0. When the object is deserialized, the constructor probably does not run. If it does run in some serializer path, the object gets registered under a fresh Id, and deserialization then overwrites Id with the stored value. Either way the registry and the object's real Id drift apart. I'll hook the serialization lifecycle using System.Runtime.Serialization. In an OnDeserializing callback I call RemoveVariable(this) to drop any registration made under a pre-deserialization Id. In an OnDeserialized callback I call AddVariable(this) again once the real Id is in place.

I only re-register when MaxId is non-null and Id is not 0. That mirrors the constructor's Id guard, and the MaxId check probably protects against a registry that is not initialized yet. I still need to check that RemoveVariable tolerates an object that was never added. A test should round-trip a variable through serialization and confirm the registry holds it exactly once, under its original Id, with no leftover entry.